Documents saved before format 4 keep each linked metafile's picture inside the item itself. When such a document is opened and saved again, these linked metafile items are not brought in line with the current format, where pictures live in the shared document resources. Linked metafiles should be handled the same way as plain metafiles and the linked JPEG and PNG pictures: on upgrade, their pictures should move into the resource table, identical pictures should be shared, and the page should then save them in the current format. Loading and drawing should keep working unchanged.

Today EnhMetaLink keeps a metafile in its `image` field and can register it with `RegisterResource`. That method looks the picture up with `page.Resources.FindResource(image, true)`. If nothing matches, it creates a resource with `CreateResource` and adds it through `page.AddResource`. Otherwise it takes the else branch to record another reference. The `Image` getter falls back to `page.Resources.GetResource(resourceId)` when the field is empty. Nothing gives an upgrade routine a way to move an embedded, pre-format-4 picture into the resources. The class also declares `IPageNumbered`, not the resource-bearing interface the sibling items now use.

The sibling classes EnhMeta, JPEGLink and PngLink are all moving to `IResource`. The resource API is also being split into image-specific calls: `FindImageResource` for lookup by image or by id, `CreateImageResource`, and `AddResourceItem` on the page. EnhMetaLink has to follow, or it stops compiling against the new names. It would also probably be skipped by whatever walks `IResource` items during the format upgrade.

I will add an internal `UpgradeMetafileResolutions` that matches EnhMeta's version exactly. It calls `RegisterResource` only when both `image` and `page` are non-null. A null image means the item is already resource-backed, or has no picture, so there is nothing to move. A null page means there is no resource table to register into. I am reusing `RegisterResource` rather than writing a separate upgrade path. That way the find-or-create logic, with `true` passed to the lookup, stays in one place, and identical metafiles across linked and unlinked items collapse to one shared resource with one reference per user. The getter switches to `FindImageResource(this.resourceId)` so lookup by id goes through the same image-specific API.

There are smaller knock-on edits. I add `using Image = System.Drawing.Image;` inside the namespace, as the siblings do. That keeps the field type and the `as Image` cast pointing at the drawing type, which probably matters because another `Image` name becomes visible here. In the render path I replace `CanvasItem.drawBounds` with plain `drawBounds`, like EnhMeta and the JPEG and PNG links. That probably depends on `drawBounds` now being reachable from LinkItem-derived items, which I need to confirm. The printing branch's scale factor of 100 and the DPI branch's arithmetic stay as they are. The caller that runs upgrades for old files still needs a look to confirm it reaches EnhMetaLink, through the new interface or directly.

A test should load a pre-format-4 document with two linked metafiles holding the same picture, and one holding a different picture. After the upgrade, the resource table should hold exactly two image resources. The shared one should carry two references. Saving and reloading in the current format should give the same pictures through the `Image` getter and the same draw rectangles. A second test should confirm that an item without a page, or already resource-backed, is left untouched by the upgrade.